On a phone whose culture uses a decimal comma, such as Romanian, the bon's payment screen misreads keyed amounts. The keypad always writes a point, so "2.5" or a 10% discount is parsed wrongly and the rest shown is wrong. The rest and the posted payments should be right whatever the phone's culture. Also, a receipt reloaded from the store should leave out voided lines.

The payment amount in SumaPlata and the discount text in nfo["disc"] are parsed with a bare double.TryParse. That uses the thread culture. Under ro-RO a keypad entry like "2.5" does not parse as two and a half. A parse failure gives 0, and for the amount that can turn into paying the whole TotalBon. Since the keypad always writes ".", the text should be parsed with NumberStyles.Float and CultureInfo.InvariantCulture. Switching the keypad to the culture's separator would be the other route, but that spreads the culture problem into the input side. Formatting the output in the culture is still fine, so the screen shows "REST: 7,20".

In the test I set CultureInfo.DefaultThreadCurrentCulture to ro-RO and restore it in a finally, so other tests are not affected. I sell one item and apply a 10% discount, and the rest must read 7,20. I then key "2.5" and pay by CARD, and the rest must read 4,70. Separately, the void test should also reload via PLU "1" and OK. It should assert that the voided SUC PORTOCALE line is gone and the total is 11.00. I still need to check how GetFromDS filters void pairs. GetFromDS should log its exceptions rather than drop them, so a failed reload is visible.